The form's comment says the DSO and suPHP blocks each render PhpVersion and PhpIniPath inputs, so the form holds two of each name, but not which value the server receives. Maintainers should be able to see from the comment why the duplication is harmless.

Today the view renders the PhpVersion row with Html.TextBoxFor under a comment. The comment notes that both the DSO and suPHP blocks bind PhpVersion and PhpIniPath, so the form holds two inputs of each name. It stops there. A reader is left to wonder whether model binding picks the first value, the last, or a comma-joined mix. The answer lives in client script: Servers.HideShowLinuxPhp probably disables the inputs of whichever block is hidden, and disabled fields are not posted. I still need to check that function to confirm it disables the inputs rather than only hiding them before I put that in writing.

I could remove the duplication by giving each block distinct names or sharing one input. That would ripple into the model, the binding and the script. A comment-only change keeps behaviour as it is and points future editors to the script the correctness depends on. No runtime behaviour changes. A useful test would post the form with each handler selected and check that PhpVersion and PhpIniPath bind to the visible block's values only.